The forgot-password tests carry cryptic prefixes such as U8, S5 and U9, both in their method names and in the class summary. These look like numbers from some planning document, and they tell a reader or a test-runner listing nothing about what is being checked. They also go stale whenever that numbering shifts. I want the test names and the summary to describe only the behaviour under test, so the suite reads clearly on its own and stays meaningful without outside context.

The class ForgotPasswordTests has a summary that reads "U8 forgot password, S5 the e-mail link, U9 the security question and the new password". Its facts are named in the same way: U8ForgotPasswordSendsTheResetEmailAndShowsTheAddress, U8AddressWithoutDotKeepsRequestDisabledAndUnknownAddressShowsNotFound, S5LinkOpensTheSecurityQuestionWhileTheAppRunsAndWhenItStarts, U9AnswerAndNewPasswordThenSignInWithIt and U9WrongAnswerShowsIncorrectAnswerAndDifferentPasswordsKeepChangeDisabled. The part after each prefix already says what the test checks, so the prefix adds nothing for someone reading a test report.

The simplest fix is to drop the prefix from each method name and from the summary and leave everything else alone. The bodies, the Start helper, IsEnabled and the [Fact] attributes stay as they are. I could instead move the codes into xUnit traits so they survive as metadata. But the request is that the suite stand on its own, and keeping the codes in any form still ties it to a numbering that can drift. Renaming only, with no change to test logic, also means a test run passes or fails exactly as it does now.

Other test classes probably use the same prefixes, so they should get the same treatment. I also need to search for anything that filters tests by name, such as CI scripts or runner filters matching "U8" or "S5", because those would silently select nothing after the rename. No new test is needed here. The check is that the renamed facts still run and pass, and that each new name is still unique in the class.